On Linux under Mono, the 体检中心 form cannot load its "no image" placeholder for the ID-card photo, because the path is built with backslashes. The form should show the placeholder there on Linux the same way it does on Windows.

Today the form sets pictureBox_身份证图片.BackgroundImage from Image.FromFile, using Class_Function.qSoftRunPath plus "\\Config\\ResourceFile\\noimage.png". The code comment explains that Image.FromFile hands that backslash path to libgdiplus unchanged. On Linux nothing maps it, so the placeholder does not load. A stored photo is drawn into Image over the background, so the placeholder only matters when UserProfilesIMG is null. File I/O does go through MONO_IOMAP, which does map the path. So I read the file with System.IO.File.ReadAllBytes and turn the bytes into an Image with the existing Helper_Image.GetBytesToImage, the same helper that already decodes the stored photo.

Rewriting every path with Path.Combine would also work, but it touches far more code. The byte route matches what the registration form and the new profile-info form do for the same placeholder. A test should check that BackgroundImage is non-null on both platforms and that a stored photo still shows over it.